Highlighting a cluster in the eco graph can crash. The cluster-annotation font table has fewer entries than the matching annotation code and character tables, so clusters past the ninth have no font. Highlighting an index beyond the clusters actually plotted can also fail. Highlighting should work for every cluster and quietly do nothing for indexes that do not exist.

The per-cluster annotation styling comes from three parallel static arrays. `_clusterAnnotations` and `_clusterAnnotationsChar` each have twelve entries, repeating a four-element cycle. `_clusterAnnotationsFont` stops at nine, so any lookup for index 9, 10 or 11 runs past its end. I'll extend the font array to twelve, keeping the same alternating "Wingdings 3" / "Wingdings" cycle so it lines up with the characters. Shortening the other two, or wrapping indexes with a modulo, would change behaviour for callers that already depend on twelve slots. Padding the short array is the least disruptive fix.

`HighlightItem` currently checks only that the index is non-negative and below `_numSubsets`. It then probably indexes into `_clusterPoints`, which can hold fewer entries than `_numSubsets`. I'll add an early return when `index >= _clusterPoints.Count`, so the call becomes a no-op instead of throwing. Tests should cover highlighting index 11 and an index equal to `_clusterPoints.Count`.